The aiming helper in ControlTests still carries two commented-out Console.WriteLine debug traces, one before and one after it turns toward the target. They are dead clutter left from debugging. I want them gone so the test helper reads cleanly, and test behaviour must stay exactly the same.

The helper computes the turn with Diff from two Atan2 angles, where the incoming angle gets PI added when away is set. It derives steps from the ceiling of the absolute turn divided by 0.1f and holds Input.mouseButton true. It then loops from 0 through steps, calling Engine.Step each time, and finishes with Lift. Around this sit two commented-out Console.WriteLine calls that print the AIM and AIMED state, including Rotation() and BallManager.currentState. They never run. They only add noise and show a debugging style we do not want to keep.

Deleting both comments is the whole job. I could instead turn them into a proper logging toggle, but nothing else in the visible lines asks for that. Since only comments go, behaviour is untouched. No new test is needed; the existing tests that use this aiming helper should pass unchanged.